The reward code in PlayReward has explicit casts to float that do nothing, in the ad-bonus gold calculation and in the gold item payout. They clutter arithmetic that is already hard to read. Remove them so the expressions read cleanly. Gold amounts, bonus text and stored totals must stay exactly the same.

In the UnityAds_Effect branch, the bonus text and the new Total_RewardGold both cast Total_RewardGold to float and then multiply by 0.5f or 1.5f. In the gold item branch, Max_Gold_Value is cast to float before it is multiplied by 0.01f and Total_RewardGold. In every case a float literal is already one of the operands. C# therefore promotes the integer operand to float anyway, and the explicit cast only adds noise. The int cast on the outside still truncates the result as before, so the gold written to PlayerPrefs under KillBoss2_Gold and the "+Bonus" string do not change.

The one thing I need to keep in mind is evaluation order. In the item payout, Max_Gold_Value times 0.01f is evaluated first and comes out as a float, so multiplying by Total_RewardGold still happens in float and not in integer math. I'm leaving the outer int casts in place, because they truncate the result and are not redundant. The same cleanup of needless casts is going on elsewhere, so this fits with it. A quick check that the bonus and total match the old values for a few gold amounts would cover the change.